The desktop window always opens at a fixed 900 by 600, which is too small for the editors it hosts. The vehicle editor's Selected Vehicle row (the vehicle list and its buttons) ends up narrower than it needs. The window should open filling the usable screen so editors lay out at full width.

Right now the DesktopForm constructor sets Size to 900 by 600 and leaves the start position at its default, so Windows picks the location. Editors opened from the desktop probably size themselves from the space available. For "Jet A", the gbSelectedVehicle group box then comes out narrower than its PreferredSize, and the vehicle list or its buttons get squeezed. I want the form to take the primary screen's WorkingArea. That area leaves out the taskbar, so nothing ends up hidden behind it.

I could set WindowState to Maximized instead. But that only applies once the handle is shown, and the restored size would still be the small default. Children laid out before then would see the wrong width. Setting Bounds directly gives real dimensions at construction time. StartPosition has to be Manual, or Windows would override the location I assign. On a multi-monitor setup this always uses the primary screen, which is fine for now. A very small screen could still be too narrow, so the editor's own layout may also need a look. The test should open the vehicle editor on "Jet A" and assert that the gbSelectedVehicle width equals its preferred width.